When a REST payload leaves out a nested structure, or sends it as null, the REST interface wrappers for the CFE SDTs throw a null reference error while deserializing. For example, a missing CodBarJalvaRix or CodBarAbitab barcode block does this. An absent nested object should be accepted and simply left untouched, so that partial requests work.

Right now the setters for Codbarjalvarix and Codbarabitab on the CodBarras REST wrapper dereference value.sdt with no check. When a JSON body omits the field or sends null, the serializer calls the setter with null and it throws a NullReferenceException. That turns an optional nested block into a failed request. The same pattern appears in the sibling wrappers: the CFEItem setters for Iddoc, Emisor, Receptor, Totales and the others. Collection setters there call value.LoadCollection, which has the same problem.

I'll guard each setter so that a null value is ignored, rather than clearing the inner field. Ignoring it keeps whatever instance the SDT already holds, so the getter still wraps a usable object. A comment in one sibling says a null value throws, so it must be updated to say a null value is ignored. The other REST interface files need the same guard for consistency. A test should assign null to these properties and check that no exception is raised and the existing inner sdt stays as it was.